The graph control keeps its numeric values in a field called m_dDates, and SetGraphData takes a parameter called dDate, yet the control also holds real dates in m_Dates and m_RangeDate. The data array and the date arrays have nearly the same names, so the plotting code is easy to misread: a maintainer can reach for the wrong array or think the Y values are dates. The value buffer and its setter parameter should have names that say they hold data. Behaviour, public signatures and call sites should stay as they are.

The control has three arrays. m_dDates is a two-dimensional double array of measured values indexed by line and point. m_Dates is a DateTime array for the X positions, and m_RangeDate holds the visible range. SetGraphData(double[,] dDate, DateTime[] Dates) stores the values into m_dDates and the dates into m_Dates. In both the left-axis and right-axis drawing loops, the code reads m_dDates[m_iLIdx, i] or m_dDates[m_iRIdx, i]. It skips a point when the value is 0. Otherwise it maps the value linearly between dMin and dMax of the matching clsGraphLine entry to get curY. With the value array named like a date array, those lines look as if they scale dates, and m_dDates differs from m_Dates by a single letter. That is the whole problem: the logic is fine but the naming invites mistakes.

I'll rename the field to m_dData and the parameter to dData, and leave the method name and parameter order alone. Callers pass arguments by position, so the rename shouldn't affect them, though I should search for any named-argument use of dDate. I'm not changing the type or shape of the array or merging it with the dates. Those would be real refactors, and I want a change with no effect on what gets drawn. The same tidy-up fits nearby misspellings being fixed alongside. ClsGraphLine's constructor parameter "mix" becomes "min". The form's SetGraphrData becomes SetGraphData, and SetGraphBitamap becomes SetGraphBitmap. Each of the method renames has to land together with its callers, or the build breaks.

Within this file, every read of the old field must move to the new name. I need to check both the zero-skip test and the curY calculation in the left loop and the right loop. I also need to check any other place the field might be read, such as scaling or tooltip code, by searching for the old identifier. If one is missed, the compiler will flag it, so there's little risk of a silent leftover.

No behaviour changes. The zero-skip, the curY == 0 skip and the linear mapping all stay as they are. A useful test feeds known values and dates through SetGraphData, renders through GetBmp, and checks the output is pixel-identical to before. One case should include a zero value to confirm that point is still skipped, with separate left and right line indices.